The product has no way to add a device below a selected PLC from the navigator. Users want an "Add Device" command, also reachable as the batch command "gm appenddevice". It should be offered (visible and enabled in the context menu) only when the selected device is one of the product's whitelisted devices, such as its own PLC, and not on other vendors' PLCs. Its dialog should list only installed devices that can plug into a bus of the selected device. Choosing one should add it below that device under the chosen name. This keeps users from building device trees the product cannot handle.

The OEM test class already drives the engine directly. It swaps services and cleans up in finally blocks. Nothing in it yet covers a device command that depends on what is selected in the navigator. The command being added works on the tree's selected node through CustomCommandBase.GetSelectedObject. It also relies on GMCommonUtil helpers: IsNavigatorFocused, plus CheckDeviceIdentification, which matches device type and ID against the s_specified table (PLCDevice is 4102 / "16A9 0001"). So the test has to set up a real Frame with a ProjectTree, select a node and give the tree focus. Without that, IsVisible and Enabled have nothing to read.

I use two devices. "ListedPLC" gets exactly the PLCDevice identification. "OtherPLC" gets 4096 / "0EA1 1001", which is not whitelisted. Selecting each one in turn and asking for IsVisible(true) && Enabled pins down the rule in both directions, and I find the command by its GUID through the CommandManager. I call Application.DoEvents after selecting and focusing, so the tree's Focused state is probably current before the command checks it.

Running the command opens a modal dialog, and Host.Batch("gm appenddevice") would block on it. I therefore start a WinForms Timer on the UI thread. On each tick it looks for an open form whose type name is GMAppendDeviceForm. I match on the type name because the form is internal to the product assembly. The tick reads the "_deviceList" items, selects the first and clicks the AcceptButton. The assertions fix the filtering to the two demo devices whose Child connector fits an interface the PLC offers for insert. They also check that the new child's name is the device's own name, "Demo EtherNet/IP Adapter". That name comes from the selection handler filling the name box. Since the PLC has no other children, Append mode adds no "_1" suffix. A collision case could be a separate test later.

Cleanup matters because the primary project is shared across tests. The finally block sets Engine.Frame back to null and removes both added devices by their object GUIDs. Removing the listed PLC should probably take the appended child with it. I still need to check that GMDevices.Add exists in the test helpers with this signature, and that the demo device repository is installed in the test host.